When the main window is opened from a host application that isn't WPF, it should belong to the host's window and minimize and restore along with it. Closing it must still release the caller that waits in Show. Without a host window it should behave as before.

Today MainWindowClosed sets DialogSync, so closing the main window releases whoever waits on it in Show. I need the creation of _main, and the owner setup for a native host handle, in one place. Then every path that builds MainWindow hooks Closed the same way and none can leave Show blocked. The Show paths that currently create MainWindow still need a look, so they can call this one routine instead of building the window inline. I set the owner through WindowInteropHelper.Owner because a WPF Owner property cannot take a raw HWND. I only hook SourceInitialized when a handle is given. That handler, OnSourceInitialized, is probably where minimize and restore are tied to the owner, so I have to check that it exists and does that.

The edge case is IntPtr.Zero. In that case no owner is set and no SourceInitialized handler is added, but Closed is always hooked. A test should check three things. With a zero handle the window has no interop owner. With a handle, the owner equals that handle. In both cases closing the window signals DialogSync.